The e-way bill and IRN code in this file only works against the sandbox endpoints and our test data. The ewaybill and Invoice/irn URLs are hard-coded, so a deployment cannot be pointed at another environment without rebuilding. The APISettings lookups read the wrong owncode row. The e-way bill query uses the wrong company code and has a broken doctype literal. The item loop reads column names the item query does not return. As a result, e-way bill generation and IRN detail fetches fail or send wrong amounts. Make these flows work against the real configuration and data, and keep the sandbox as the default.

Several calls in this file hard-code the NIC sandbox addresses. One builds the ewaybill URL and one builds the Invoice/irn URL with the IRN appended. Every site therefore talks to the sandbox, whatever the installation. Other files in the project already carry the same literals and are being moved to `new Ini("acmesettings.ini").GetValue(key, "Urls", default)`. I'll use the same pattern here: key `EwayBillByIrn` for the e-way bill call and `IrnDetails` for the IRN lookup, with the current sandbox address as the fallback. A site without those entries behaves exactly as it does today. Using the same section and key names as the sibling files means one ini entry switches every caller together. The IRN is still appended after the configured base, so the configured value has to keep its trailing slash, just as the default does.

The three APISettings reads in this file all filter on `owncode=71`. Two select ApiKey4, ApiKey2 and ApiKey3, and one selects only ApiKey2. That row is not the one holding our e-invoice keys, so token and SEK handling starts from the wrong values. All three need to read `owncode=51`, and they must change together, because a mix would pair a token from one row with keys from another.

The e-way bill details query has two faults. Inside the verbatim string, `""` is an escaped double quote, not an empty string. The SQL sent to MySQL therefore contains a stray quote before `AS doctype` instead of an empty literal, and the statement fails before any join is evaluated. Writing it as `''` gives the empty doctype column that was intended. The same query filters on `a.compcode = 11`, but our documents sit under compcode 1. So even a well-formed query would return no rows, and no e-way bill payload would be built. I'll correct that filter as well.

In the item loop over `dr4`, the reader asks for `des`, `amount` and `assamt`. The item query this loop consumes probably exposes `description` and `taxableAmount` under those names. I still need to look at the actual SELECT feeding `dr4` to confirm the aliases before changing the reads. Assuming it does, `productDesc` should come from `description`. The per-item `taxableAmount` in the JSON and the running `assTAX` total should both come from `taxableAmount`, so the header's assessable value equals the sum of the items' taxable amounts. The CGST, SGST and IGST accumulators read `cgstamt`, `sgstamt` and `igstamt`, and those reads stay as they are.

The other files show related fixes I should check for here. In their cancel paths, the encrypted request is computed but the plaintext is what gets wrapped in `Data`. Some also have placeholder GSTIN and credentials. I'll check whether this file has a similar path before considering it done.

For testing, with no ini entries the two URLs should resolve to the current sandbox strings. With entries present, the configured values should be used, and the IRN should be appended exactly once. The e-way bill query should execute against a document under compcode 1 and return an empty doctype. For a multi-item document, the generated payload should carry each item's `description` and `taxableAmount`, and the assessable total should equal their sum. The settings lookups should return the owncode 51 row.